The map screen code no longer builds against the current tutorial message and dungeon theme APIs, which breaks the whole UI assembly. The map tutorial hints (the player marker on the zone map, the globe button, the world map and the waypoint hint) need to keep appearing with the same placement, target and offset, and fading the way the map hints should. Lava dungeons must keep their lava door textures, with every other theme using the ruin doors. A leftover import that the file no longer uses should go as well.

The map screen currently calls UIController.instance.PushTutorialMessage with a named argument isList: true in four places: the zone map player marker hint, the globe button hint in zone mode, the world map hint and the waypoint hint. Each call also passes some mix of targetWidget, placement and anchorOffset. SelectDoor compares the theme against DungeonData.DungeonTheme.lava. If it matches, it returns the Lava OpenDoor or ClosedDoor texture path, and for anything else it returns the Ruin path. The file also imports Seltalio.Input, which nothing here appears to use.

The build failure comes from the surrounding APIs having moved. The theme enum member is now Lava. The new dungeon factory builds folder names straight from the enum names, and the lava tile folders are already spelled "Lava", so the capitalised member also matches the paths. PushTutorialMessage probably no longer takes isList, since other callers are switching from target: to targetWidget:. That suggests the parameter list was reworked and forceFade is the option these map hints should use. I will double-check the current signature in UIController before committing.

I could drop the isList argument entirely and rely on the default, but that quietly changes how the hints behave. Passing forceFade: true keeps these map hints fading explicitly, which is probably the intent behind them being set apart from the default in the first place. I am keeping every call as named arguments, not positional ones. That way targetWidget, placement and anchorOffset stay bound correctly even if parameter order shifts again. I leave the rest of each call untouched: the 0.5f delay, the _showingTutorialMessage flag, the Top placement and the offsets of (0, -10) and (0, -100). The same goes for the Highlight and ClearHighlight on globeButtonMessageTarget.

For SelectDoor, I only rename the enum member. The contract stays the same: Lava gets the lava doors and everything else falls back to ruin. A future theme will therefore silently get ruin doors, which is the documented behaviour. The unused Seltalio.Input import can go. I should confirm that no extension method or type in this file resolves through that namespace, or the removal will cause a new compile error.

Other call sites of PushTutorialMessage across the project probably need the same argument renames, and some are already being updated. Any remaining isList or target: usages should be searched for. Verification starts with a clean compile. After that, a test should pin down that SelectDoor returns the Lava paths only for DungeonTheme.Lava, and the Ruin open and closed paths for another theme. Beyond that, a manual pass through the map tutorial flow should confirm that each hint still appears over its target widget with the right placement and fades as expected.